Long-polling the Janus gateway for a single event does not work with the current API client. When Janus is asked for at most one event, it answers with one JSON message rather than a list, so the existing many-events poll cannot deserialize that reply. Callers such as a background long-poller need a supported way to fetch exactly one event per request, and the typed result should be the message itself. The API client also has to compile cleanly alongside the updated manager code and test suite.

Right now GetManyEvents builds the long-poll request, checks that maxEvents is at least 1, and runs client.ExecuteAsync<List<IJanusMessage>> synchronously through AsyncHelper.RunSync with the caller's cancellation token. Everything is hard-wired to deserialize into a list. Janus sends a bare object when maxev is 1, so a caller who passes maxEvents 1 gets a response it cannot read as a list.

I don't want to copy the request-building code. I'll move the body into a private generic GetEvents<T> that keeps the same validation, timeout handling and RunSync call and only changes the type argument given to ExecuteAsync. GetManyEvents then calls it with List<IJanusMessage>. A new GetOneEvent calls it with IJanusMessage and a fixed maxEvents of 1, so the caller can't ask for a shape that doesn't match the type. I'd rather not let GetManyEvents pick the result shape from maxEvents at runtime, because the return type would stop being reliable. Callers have to name the single-event method themselves, and its doc comment should explain why Janus replies differently.

Separately, the room-number upper-bound check in the method that also takes a publisher ID compares a ulong with JanusConstants.MaxRoomNumber. I'll add an explicit ulong cast so ChkArg.IsLessThanOrEqualTo resolves to one overload. I'm probably guessing about the constant's declared type, so it's worth a look. The manager now passes cancellation tokens and renamed arguments, which means those signatures must line up. For tests I want a poll with maxEvents 1 that deserializes into a single message. GetManyEvents must still return lists and still reject zero or negative maxEvents.